Several view model properties in the Rocks.ViewModels namespace are declared with the `new` modifier: DistanzaMare, DistanzaAreeProtette, SelectedDistanzeCentroAbitato and Note here, plus similar ones in a sibling view model. The modifier tells readers that these properties hide a member of a base class, and it probably also causes compiler warnings. That is misleading and clutters the build output. These should be ordinary properties with no hiding, and their behaviour must stay the same: they notify on change and mark the data dirty.

These properties all follow one pattern. The setter compares the value with its backing field, calls SetProperty, and sets IsDirtyData to true. The only odd part is the `new` keyword. It suggests the view model's base type declares members with the same names, which these properties deliberately hide. If no such member exists, the compiler warns that `new` is not required. If one does exist, hiding it silently is a design smell in its own right. Either way, the keyword says nothing useful about how these properties work.

I plan to drop the modifier and leave the getters, setters and backing fields exactly as they are. I am not considering making them overrides, because that would need virtual members in the base and would tie the base to page-specific fields like DistanzaMare. Before dropping `new`, I need to check the base class. If it really does declare any of these names, removing `new` turns a quiet hide into a "hides inherited member" warning. In that case the base member is probably what should go. I also need to check whether any code reaches these properties through a base-typed reference, because that code would bind to a different member. XAML bindings resolve by name on the runtime type, so they probably are not affected.

The sibling view model with SoggiacenzaFalda, PresenzaImpermeabili, DistanzaPozziSorgenti and Note carries the same modifier and gets the same cleanup. The build should no longer produce the related warnings for these properties. A test should pin down that setting each property to a different value raises PropertyChanged and sets IsDirtyData. Setting the same value again should leave IsDirtyData untouched.